Four UI test classes (ForemanTests, HrInfoTests, ServiceTests, HrTests) each carry their own identical private helper that waits for the report print preview, reads its "PageInfo" toolstrip text, closes the preview and returns the text. Four copies have to be kept in step, and any new test class that checks a printout would need a fifth. The preview check should be a single shared step on the UI test driver that every test class uses, so the wait-and-close behaviour lives in one place. What each test asserts ("Pages: 1") stays the same.

Right now each of these test classes defines a Private Shared ClosePreview. It calls Ui.WaitFor(Of frm_Repot_Print_Preview), then inside Ui.Run walks Ui.AllControls of the preview, collects items from every ToolStrip, takes the first one named "PageInfo", reads its Text, closes the form and returns the text. Callers assert that the text equals "Pages: 1". The doc comment says the text is either "Pages: n" or the error, so a failed render shows up as a readable assertion mismatch and not as a hang.

The helper only touches the preview form and the Ui driver, never anything in the test class. So there is no reason to copy it. Copying means any fix, such as finding the page label another way or changing how the preview closes, has to be made four times. That is easy to get wrong.

I could put it in a shared base class for the test classes. But these classes already call Ui.WaitFor, Ui.Run, Ui.AnswerMessage and Ui.ClickCell, so the Ui driver is where shared interaction steps already live. Adding ClosePreview to Ui keeps call sites reading the same way as the other steps. It also adds no inheritance that the classes don't need now. The body moves unchanged: it still waits for frm_Repot_Print_Preview, reads the first item named "PageInfo", closes the form on the UI thread and returns the text. Keeping it unchanged means no existing test changes meaning. I need to check that Ui can see frm_Repot_Print_Preview. It probably can, since it's already generic over form types, but the reference needs a look.

The call sites change from ClosePreview() to Ui.ClosePreview() in every place across the four classes, and the private copies go. In ForemanTests that covers saving and reprinting MR records, the inspection saves, and the phase and task print buttons. In HrInfoTests, while there, I'll also change the print-information block to close its dialog with Ui.CloseDialog(p) in place of Ui.Run(Sub() p.Close()), so that step also goes through the driver. I should make sure CloseDialog fits a form opened from the menu rather than shown modally. The other files are mechanical renames. Anything else in the project that calls a local ClosePreview will fail to compile once the copies are gone, so the build will catch any call site I miss.

Edge cases behave as before. If no ToolStrip item is named "PageInfo", First throws, as it does today. If the preview never opens, WaitFor's timeout applies just as before. Because the form is closed inside the same Ui.Run that reads the text, the next step never sees a lingering preview. Some callers follow with Ui.Run(Sub() f.Close()) on their own form, and that stays.

No new test is needed. The existing tests that print a report are the check: they should still get "Pages: 1" from Ui.ClosePreview and then go on to their database assertions. What matters is that each of those tests still passes with the same assertions. That shows the moved helper behaves like the four copies it replaces.